The sign-in tests cover logging in and logging out, but nothing checks what happens on a page reload. A user who signed in with Telegram should still be signed in after reloading, since the auth token is kept in local storage. We need coverage that keeps this from regressing.

The existing SignInTests drive sign-in through the UI and check the authentication state. The logout test, for example, asserts that IsAuthenticated is false and that the "Log out" button is gone. None of them start the app with a token that already exists, which is the reload case: the app has to rebuild the user from whatever localStorage.getItem("authToken") returns. I want a test that gets a real token from the API by posting to usermanagement/SignInWithTelegram for a new user ("Bob", id 2002). It then feeds that token to the localStorage.getItem JS interop call and opens /account fresh.

A real token is better than a made-up string, because the auth state provider probably parses or validates the token. A fake one could pass or fail for the wrong reason. The test should wait until the account page renders ("Your turnover") and then assert that the user name comes out of the stored token as "Bob". No production code should need to change unless this test fails.